The bullet scripts are hard to read because many locals have throwaway or misleading names. Collision handlers store the collider's tag in a variable called `name` or `tag`, which hides the inherited property of the same name. Lists and loop items are called `a` and `b`, and a reflected direction is called a position. This makes the collision, bounce, damage and chaining logic slow to review. I want these names to follow the project's usual prefix convention and say what each value is. Behaviour must stay exactly the same: collisions, bounces, damage targets and chaining must not change.

In `BulletBase.OnCollisionEnter2D` the collider's tag goes into a local called `name`. On a MonoBehaviour, `name` is already an inherited property: the object's name. So a reader can easily think the checks for "Bullet", "Finish", "Item", "Dun", "Player", "Enemy" and "Summon" compare the bullet's own name. `BulletHook` has the same problem with a local called `tag`, which hides the inherited tag. I want one name for the collider's tag everywhere, `strTag`, in line with the str/v/lt/a prefixes used elsewhere in the project.

The rest of `BulletBase` has similar noise. `BounceFun` declares `_aft_pos` as `Vector3.zero`, overwrites it at once with a reflected facing, and keeps a one-use `_rottwo` quaternion. The value is a direction, not a position. I'll declare it once as `vReflectDir` and assign `FromToRotation(Vector3.right, vReflectDir)` straight to the rotation. That is the same computation without the dead initial value. `GetHurtControlBase` and `Hurt` use `a` for the list of characters to damage and `b` for each one, so these become `ltHurtControlBase` and `aHurtControlBase`. In the chain code, `a` is the bullet's 2D position, so it becomes `vPos`.

I'm keeping this a pure rename and small tidy-up. The string equality checks invite a switch to `CompareTag`, and the tag lists could be merged into helpers. Either would change how the code runs rather than how it reads, and it would mix a behaviour question into a change that should be trivial to review. So the comparisons and their order stay as they are. The zero-radius logic in `GetHurtControlBase` also stays: the struck character is returned alone, and otherwise the code falls through to `GetEnemyByDis`. The `bDie` and `m_aControl` null guards in `Hurt` stay too.

The risk with renames is collision and shadowing. I need to check that `strTag`, `vReflectDir`, `ltHurtControlBase` and `vPos` don't clash with fields in `BulletBase` or its subclasses. `ltHurtControlBase` appears in both `GetHurtControlBase` and `Hurt`, but those are separate method scopes, so that is fine. The new names must also not hide anything the method reads later. `BounceFun` should still take the first contact point and the tag. It should still bounce only on "Wall", with `bBounce` set, while `nBounceCount < nAllBounceCount`, and still increment the count.

The subclasses need the same treatment so the convention holds across the bullet family. In `BulletHook` that covers the tag local, the joystick-steering vectors (the movement direction and the current/new body forward) and the reflection temporaries in the bounce handler. `BulletContinue` has `name`, `a`, `b` and `v` in its enter/exit handlers, the pull-to-center loop, the damage tick and buff cleanup. It also runs the same `null == aControl` check twice in a row, so one can go. `BulletSummonView` has `tvDir`, `aSum` and `eTmp`. It also has a `return` as the last statement inside `Update`'s timeout branch, with nothing after it, so it can go. Other bullet classes probably have the same patterns and need a look.

Since nothing should change at runtime, tests should compare behaviour before and after. Bullets should pass through "Bullet", "Finish" and "Item" colliders. Same-camp "Dun" handling should be unchanged. Character hits should damage the same targets for both zero and non-zero `fHurtR`. A wall bounce should give the same reflected rotation and stop after `nAllBounceCount` bounces. Chaining should aim at the same next enemy. For the hook and continuous bullets, steering, pull-to-center and buff removal on exit should all behave as before.